On the XinMo lineup screen, two fetter displays go wrong. A card that belongs to the sixth fetter does not get its fetter bonus from that fetter's own cards, so it shows the wrong damage. The card tip also keeps a stale fourth member name when it switches from a four-card fetter to a three-card one. Both should be fixed and covered by tests so they stay fixed.

The XinMo tests only exercise fetter 1. The shop opens with cards 5, 6, 7, 8 and 9, and no test ever places a sixth-fetter card. The tip test stops after checking 猪八戒 with "+0". So nothing catches the bonus count for the sixth fetter, which is probably taken from the wrong fetter's cards. Nothing catches the name list either, which probably only overwrites the names it has and leaves earlier ones active. I will fix the counting and the hiding in the game code, and the fight screen needs the same bonus check.

For the tests I am extending the existing cases instead of writing new setups, because the shop state there is already arranged. In the hint test, I swap card 8 for 17 so that Shop(4) holds a sixth-fetter card. After the fetter-1 hint check, I drag it to slot 10 and pin its damage at "18". In the tip test, I close the tip with its Button and click Shop(5). Then I assert that only the active name objects remain, exactly 二郎神, 哪吒, 托塔天王 in that order. Filtering on activeSelf is what exposes a leftover fourth name.